When the level loader is disabled, it doesn't actually unsubscribe from its level events. It keeps listening and can still try to load a level after it should be inactive, or stack duplicate listeners when re-enabled. Disabling the component should cleanly remove exactly the listeners it added when it was enabled.

In the enable handler, LoadLevel subscribes to each event in levelEventsAndNames with a fresh lambda that calls LoadGameLevel with the mapped name. OnDisable builds new lambdas and passes them to StopListening. Those are different delegate instances from the ones registered, so they probably never match and nothing gets removed. The listener stays attached after disable, and each re-enable adds another one. The same pattern shows up in other components. Where the body doesn't depend on data, I can switch them to method groups. Here, though, each listener closes over a different level name, so a single method won't do.

I'll keep the exact delegate created for each event in a dictionary keyed by GameEvent. OnDisable will then iterate that dictionary and pass the stored instance to StopListening. If I clear the dictionary after unsubscribing, that would be tidy, but reassigning by key on re-enable already overwrites the old entries. A test should enable and disable the component and then assert that no listeners remain registered for its events.